The paint handler for the encryption mode tip allocates a Bitmap, a Font and a SolidBrush on every repaint and never releases them. Over time this leaks GDI handles and can exhaust them. Repeated repaints should leave no GDI objects behind.

The paint routine for the mode tip does three things. It builds a Bitmap from Resources.shadow and draws it at the origin. It then creates a Font ("微软雅黑", 9 pt) and a SolidBrush in the tip color, and draws the modeTip1 string at (34, 40). None of these three objects is disposed. Paint can fire often, for example on resize, invalidation or window overlap. Each call leaves behind GDI handles that only the finalizer eventually reclaims, so a long session can run out of handles.

The fix is to dispose bigBmp once DrawImage returns, and to dispose drawFont and drawBrush after DrawString. Another form with the same shadow and tip painting wraps the bitmap in a using block and calls Dispose on the font and brush. A using block would also guard against exceptions, but explicit Dispose calls keep this method's structure close to what it is now, so I'll use those.

The graphics object is not mine to dispose, since it probably comes from the paint arguments. The rendered output must not change. A check should confirm that GDI handle counts stay flat across many repaints.